The test suites each answer the dialogs that screens open in their own way. The POS tests use a `Ventanas` helper. The Compras, Exportes and Clientes tests use `SELRAZO.Tests.Shell.Dialogos`. The Informes tests close error windows and message boxes by polling on a timer. Every suite should answer dialogs through one shared helper that is reachable from the base test namespace, so dialog handling behaves the same everywhere and is not duplicated.

The POS tests in this file wrap each sale, split bill, mixed payment and comanda reprint in a `using (new Ventanas(...))` block. That block takes a callback of the window and its text and returns a DialogResult. The callback fills in the payment form through `Pantalla.Pagar`, picks options through `Pantalla.Opcion`, and answers everything else with Yes. Other suites already use a similar answerer, `Shell.Dialogos`, with the same callback form. So `Ventanas` is probably a near duplicate, and I want to fold everything into one `Dialogos` type that lives in `SELRAZO.Tests`. I am doing that rather than keeping `Ventanas` as a thin wrapper, because a wrapper would leave two names for the same thing.

In this file the change is only the type name. Each callback keeps its logic and still returns DialogResult.Yes for unhandled windows. The reprint test keeps its named variable. Elsewhere I need to pass an explicit answer-Yes callback where `Ventanas` had a no-argument constructor, and qualify the Compras and Exportes calls as `SELRAZO.Tests.Dialogos`. I also drop the `using SELRAZO.Tests.Shell` line and rewrite the Informes timer sweep as a Dialogos callback that still records errors and messages. Tests should check that POS payments are still answered and reprints still captured, and that Informes still collects the `frmErrores` details.